On the SANmelody Lite product, the pre-upgrade registry move treats the install as the full product. It moves or rewrites the Fibre Channel driver parameters and creates the FibreChannel storage transport key. Lite should leave those DcsFcEng parameters untouched, so upgrades don't disturb its configuration.

Today the preupgrademovereg path calls BasicInitialize and then BasicMoveReg without telling itb which product variant is running. The move logic therefore probably falls back to full-product behaviour, where it migrates the DcsFcEng Parameters values under the StorageTransports\FibreChannel control key. The post-reboot path has the same gap. The fix is to call itb.SetProductType(true, m_bLite) before BasicMoveReg and before BasicRegisterDlls, so the move logic can branch on Lite. I prefer passing the type in over special-casing Lite inside the task runner, because the itb helpers already own the registry work. I still need to check that BasicMoveReg actually consults the product type for the FC keys.

The test should pin two things. First, it seeds DcsFcEng\Parameters with D set to "4". Then it runs sanmelodylite base preupgrademovereg and expects a return code of 0. Afterwards the value must still be "4", and the FibreChannel key under StorageTransports must not exist. Together those checks show the values were neither moved nor copied.